The game's component registration no longer compiles against the current slot framework. Several constructor calls for the reel background controller, the free-spins and jackpot popups, the respin counter and the icon stop behaviour pass named arguments whose names no longer match the parameters those types now declare. The file also carries a long tail of stale using directives. I want the registrations to build again and to keep the same runtime behaviour: the same background switches, delays, skip flags and layers. The unused imports should be cleaned out so the file only references what it uses.

The provider builds a list of reusable components. The ElementsStateController receives several ElementControllingEntry instances that switch "reel_bg" between "default" and "fs" depending on the free-spin response. They pass `condition:` and sometimes `delay:1000`, and the last entry, for "regularSpin", passes `exceptConditionStates`. Other components are built with named arguments: `byState`, `byEvent` and `byStateAndEvent` on the end free-spins popup, `upDelay` and `byEvents` on Game184RespinCounterController, `disableScissorDuringSTB` on the stop-behaviour provider, `canSkipStartFreeSpins` and `autoSkipData` on the start popup, and `canSkipJackPot`, `autoSkipData`, `minJackpotValue`, `delay` and `sizeEqualParent` on SelectiveMultiJackPotPopupProvider. The framework's constructors have moved on, so some of these names no longer resolve.

For ElementControllingEntry, the delay parameter is now `delayBeforeState`, and the state filter I need is `enteredStates`. There is also an `exitedStates` parameter that I fill with null explicitly next to `condition`. That keeps each entry readable and states plainly that none of them react to exits. The "regularSpin" entry keeps "default" as its state filter, now under `enteredStates`. I should confirm that this parameter means what `exceptConditionStates` meant here, so that reel_bg still returns to default on a regular spin and is not skipped. The stop-behaviour provider's flag is now `disableSingleSpinningDuringStb`, and I still bind it to `_slotParams.DisableScissorDuringSTB`.

For the popups and the respin counter I could look up every new parameter name and rename each one. Passing the values positionally is simpler and matches what the sibling providers for Game166 do: `true, true, false` for the end popup, `1000, false` for the counter, and `true, false, false, true, true` for the start popup. The risk of positional arguments is silent reordering. I need to check each constructor's parameter order so that, for example, 1000 still lands on the counter's up-delay and the two trailing trues on the start popup still mean skip-allowed and auto-skip.

The jackpot popup needs the most care. The call becomes `true, true, 0, 2000`, and `sizeEqualParent: true` is no longer passed. That only preserves behaviour if the parameter was removed or now defaults to true. Otherwise the popup would stop sizing to its parent. I need to look at SelectiveMultiJackPotPopupProvider's signature before settling on this. I also need to confirm that 2000 is still the delay and not a layer, because Game166's similar provider uses 2000 in a layer position.

Then the imports. Namespaces such as Common.Features, Common.ResourcesManagment, the IconsLabel ones, MinigameEngine.Views, the transition namespaces, Game184.FreeSpinsFeature and AnticipationAnimation appear unused, so I drop them and keep the ones the remaining types need, like Game184.StartFreeSpinsPopup and the RespinsStateMachineTransitions namespace. The same cleanup is happening in the other game providers, so this fits that sweep. If anything still needs one of the removed namespaces, the compiler will tell me.

A test should build this provider's component list and check the resolved instances. The background entries should carry a 1000 ms delay on the begin and end popup entries. The "regularSpin" entry should drive reel_bg to default. The respin counter should get a 1000 delay with event mode off. The start popup should allow skipping with auto-skip. The jackpot popup should keep a 2000 delay and a minimum value of 0, and still size to its parent. A smoke run through free spins into nested respins and back would confirm the backgrounds swap as before.